Refreshing photo folders waits on the modification workers by pumping messages with Application.DoEvents from the refresh worker's own thread. That thread has no windows, so this handles the UI thread's window events out of turn and can reenter UI code. The wait should just block quietly until the workers finish.

The refresh loop calls RefreshWorkerModList and then waits on each BackgroundWorker in m_backgroundModWorkers. It spins on bw.IsBusy and calls Application.DoEvents both inside and after the spin. The later polling loop that sets busy does the same. This code runs on the refresh worker's thread, not the UI thread, and that thread owns no windows. So pumping messages there does nothing useful for it, and it may end up handling events that belong to the UI thread. The fix is Thread.Sleep(1) in every one of those spots. Each loop keeps polling IsBusy as before, but it no longer spins hot and no longer pumps messages. I am not changing the loop structure or the busy logic.

The progress dialog's RefreshProcessRedraw also calls Application.DoEvents on the worker thread after its Invoke, and that call should go too. The tests that drove the face picker with DoEvents should instead wait on a timer, so that the UI thread's loop keeps running. A test should pin down that a folder refresh still finishes and updates the view, with no reentrant UI handling.